Several local variable names in the character scripts misdescribe what they hold. In Rock's collision handling the collided object's transform is called "carrier", though nothing carries anything. Rename these misleading locals so the code reads correctly, with no change in behaviour.

In Rock's collision handler I take the collided object's transform into a local named carrier. I then use it to compute diffX against our own position and to build collidedPos, scaled by LevelManager.realPosToPixelRadio. The name suggests a carrying relationship that the code doesn't model. Readers could mistake it for something Rock rides on, when it is simply whatever we hit. Calling it collidedTransform matches collidedObject and collidedPos nearby. The same cleanup fits elsewhere: in Kermix, offset actually holds the absolute grid position of the next cell, and in Paloma, dinamicGrid actually comes from getGrid rather than getDinamicGrid.

This is a pure rename inside one method scope. I keep the arithmetic, the m_cloud.m_dir checks and the diffX sign tests exactly as they are. I only need to make sure every use of carrier in that block is replaced and that the new name doesn't shadow anything. No test should change behaviour. Existing collision behaviour should simply still hold.